The datasource routing lookup carries a redundant cast: the result of the cache get is converted to Object even though that adds nothing. This sort of noise is being cleared out of the data layer so intent is clearer and the code reads cleanly. Behaviour must stay exactly the same.

In the routing lookup I build a cache key from DSROUTINGKEY_HEADER and multinodeDatasourceId and read DM2WebLib.DM2Cache.CacheImpl.Get(cacheKey) twice. The first read happens before taking lockObj and the second inside the lock, as a double-checked pattern. Both reads end in "as Object". That cast does no work. An "as" to Object never gives null for a non-null value, so result is null exactly when Get returns null, and the null checks keep behaving the same. Dropping the cast is purely cosmetic. Get probably already returns object, so the var result keeps the same type, but I'll confirm that before relying on it.

The same kind of redundant-cast cleanup runs across other files. For example, (int) casts on errorCode are being dropped where CustomException is constructed, which probably means errorCode already matches the constructor's parameter type. Nothing new needs a test. Existing coverage of the routing path hitting a cache miss and then a cache hit should still pass unchanged.